The inspector's logic for turning its current field values into edit operations sits in the main CAD editor view model file, next to unrelated code, under a name that does not say it is about inspector edits. The preview path depends on it directly. I want this logic to live with the rest of the inspector edit code, under a clearer name, so the main file is easier to read and change. Behaviour must stay exactly the same: character, text and other shapes must produce the same operations they produce today.

Today `BuildInspectorOperationsAsync` takes the command source object and a token and branches on shape kind. For `Character` it calls `_session.BuildCharacterEditOperationsAsync` with name, position, rotation, size, the primitive parameter rows as a dictionary, the aspect lock and the hole role. For `Text` it picks the text first. In 3D mode a non-empty `Content` row from `Text3DParameterItems` wins; otherwise it uses `TextContent`. It then splits the font preset and calls `BuildLooseTextEditOperationsAsync` with the crossing slot flag, the parsed colour (falling back to the source colour), opacity divided by 100, and the 3D parameter rows. Every other shape looks up a `PrimitiveParameterKind`. If none exists it sends an empty dictionary, so leftover rows from a previous shape are not applied. It then calls `BuildObjectEditOperationsAsync`. `PreviewInspectorAsync` awaits this builder and then computes the input signature.

The view model is a partial class already spread across several files. The cleanest fix is to move the builder into the part that holds the inspector edit code and give it a name that says what it builds, `BuildInspectorEditOperationsAsync`. Preview then calls that name. I don't want a thin wrapper here, or a copy of the builder in both places. Two copies would drift apart, and the text and empty-parameter rules are subtle enough that drift would be hard to spot.

The moved method has to keep the same shape: it takes a `CadObject` and a `CancellationToken` and returns `IReadOnlyList<CadOperation>`. Its body has to be identical too. That means the 3D content override only when non-empty, the colour fallback to `source.Color`, the empty dictionary for shapes without a parameter kind, and `IsSizeAspectLocked` and `IsHoleRole` passed through for characters and generic objects. Any other caller of the old name, such as a commit or apply path, probably needs the same rename, and I still need to search for them. The new definition must also exist in exactly one partial file, or the build breaks on a duplicate or a missing member.

A test should drive the preview for each branch and check the operations match what they were before. A character should keep its parameters and flags. A 3D text with empty `Content` should fall back to `TextContent`, while a non-empty one should take over. A shape with no primitive parameter kind should send no parameters even when stale rows remain in `PrimitiveParameterItems`.